This data-access class that syncs parking commands to the gate-control service uses confusing local variable names. The SQL format string is called `str2`. The REST request and response objects in the HTTP helper are called `requestOne` and `response1`. The endpoint address in every sync method is `calllStr`, with three l's. These names say nothing about their purpose, and the misspelling makes the code look careless and is easy to copy into new methods. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same.

The class has several methods built the same way. Each builds a target address by appending a relative path to `Util.MitenixUrl`. It stores that address in a local called `calllStr`. It then loops over `drows`, serializes a model to JSON, and passes both to `GenHttpJson`. This pattern covers white-car add and delete, car-group add and delete, and gate open and close. `GenHttpJson` takes a `postUrl` parameter. It creates a RestSharp client and a POST request named `requestOne`, attaches the JSON body and content-type header, runs it into `response1`, and returns the content. Separately, the query-building branch keeps its format template in `str2` before filling it in with `string.Format`.

None of this is broken. The need is readability. `calllStr` is misspelled and vague. `str2` suggests there was once a `str1` and tells the reader nothing. `requestOne` and `response1` hint at a second request that does not exist. Because the same names repeat across six methods, a reader meets the noise six times. Anyone adding a new endpoint method will probably copy the pattern, misspelling included.

I'll rename the URL local to `postUrl` in every method. That matches the parameter name `GenHttpJson` already uses, so the same value carries the same name on both sides of the call. The request and response become `request` and `response`. The SQL template becomes `sqlFormat`, which fits its use as the first argument to `string.Format`. The nearby comment about placeholder order refers to positions, not the variable name, so it stays accurate. I considered going further, for example pulling the repeated URL construction into a helper or making these fields. That would change structure, and the goal is a pure rename that is easy to review. The methods build the URL from different members (`strwhiteCarAddUrl`, `this.gateControl`, and so on), so a shared helper adds little anyway.

Each rename is local to one method body, so shadowing and collisions are the cases to check. Inside `GenHttpJson`, `postUrl` is already the parameter name. I am not adding a local with that name there, only renaming the request and response. In the other methods I need to confirm that no parameter or existing local named `postUrl` is in scope. The gate methods read `this.gateControl` while declaring a local `gateControl`. That qualification must stay exactly as it is, and renaming the URL local does not touch it. I also need every use of `calllStr` in a method renamed, not only the declaration. The car-group add method declares it early and uses it much later, after a long block of model setup. Missing that later use would fail to compile rather than misbehave, so the compiler covers it.

Nothing outside this file should change. These are locals and not part of any public surface. Reflection or serialization cannot see local names, so the JSON payloads and SQL text sent out stay byte-identical.

There is little behaviour to test here. A useful check compares outputs before and after. Build the SQL string from fixed `DBName`, `TOPcount`, park and lane values and assert it is unchanged, including the quote doubling through `SqlText`. Also confirm that each sync method still posts to `Util.MitenixUrl` plus its own relative path.